The UI-building code for the toolbar and panels is harder to read than it should be. Some local variables have names that hide what they hold: the retransmit action button is called toolbarCopyButton even though it copies nothing, a panel is just `p`, and an icon parameter is called iconBase36. Some small helpers also carry redundant temporaries or casts. I want these names and forms tidied so the code says what it means, with no change at all to what users see or how the toolbar, menus, buttons and status panel behave.

This is a readability pass with no change to behaviour, so every edit has to keep the runtime result exactly as it is. In this file several spots mislead a reader. The technician actions menu builds a button through ToolbarAction with the text "Erneute Übertragung der SupportAgent-Sitzung erzwingen". Its click handler calls TechnicianRefreshScreen_Click, and it is stored in technicianRetransmitLinkButton, yet the local holding it is toolbarCopyButton. It probably got that name from copied code. I'll rename it retransmitButton so it matches the field it is assigned to. The name is only used inside that block: the Click subscription, the remove from technicianToolbarMenu, the add to technicianActionsMenu, and the field assignment. The handler refers to the field and not the local, so nothing about capture changes.

The status panel method names its Panel `p`, and that name is used many times inside the row loop. I'll rename it to panel. The loop adds the separators, the icon PictureBox, the title label and the value label. Those row numbers, offsets and the special-case value texts all stay as they are. A rename inside one method is low risk. I still need to be sure no other local in that method is already called panel, and from what I can see none is.

On ToolbarAction, the parameter iconBase36 describes an encoding the body doesn't rely on by name. I'll call it iconCode. Callers pass the argument by position, for example "59510", so the call sites are unaffected. I should still search for named-argument callers elsewhere in the project before renaming.

Next come the small simplifications. FormatTextComment creates a Label into a local and returns it right away, so it can return the new Label directly. In the button paint setup, baseDx exists only to initialise dx, so dx can take the stable-hash expression itself. The paint delegate keeps using dx exactly as before, and because it is still a captured local, any changes inside the closure behave the same. The anchor ternary casts both branches to ToolStripItem. The declared type is ToolStripItem and C# finds a conditional type through conversion from either branch to the other, so whether the casts can be dropped depends on the static types of technicianQualityButtonItem and technicianActionsItem. If one branch's type converts to the other's, the ternary compiles without the casts and the result is implicitly converted to ToolStripItem. If both are unrelated subclasses, it won't compile without a cast. I need to check those field declarations and confirm the build succeeds.

The same idea is being applied in other files: locals called `value`, `v`, `r` or `filter` get names like technician, grid, choice and sessionId. There is also a version string that now comes from JaldeLiaVersion instead of a literal. None of that touches this file's logic, but I'll keep the naming style consistent with it.

For verification there is little to unit-test, since this is WinForms construction code. The key check is that the project compiles, especially the ternary. After that, a quick manual look at the technician toolbar: the actions menu should still hold the retransmit entry, then a separator, then the actions button. The quality menu should still open anchored under its button with a 6-pixel gap. The status panel should still render the same rows and values. Hover colours on the role buttons should still shift as before, which confirms dx did not change.